The tab-key navigation code in this container control is hard to read. Key and message checks use bare numbers for the key-down message, the Tab and Shift keys, and the custom message sent to the parent window when focus tabs out of the plugin. The "try the child first, then fall back to ourselves" logic is written as inverted ternaries. I want it easy to read and review, with tab behaviour unchanged for both managed and unmanaged hosts.

The control decides what Tab does in a few places. In ProcessKeyPreview, when fUnmanagedHost is set and a key-down message for Tab arrives, it calls ProcessTabKeyPreview and passes whether Shift is up. Shift being up is judged by GetKeyState returning a value of zero or more. The two navigation helpers first offer the move to ChildSelectNextControl on the active control cast to ContainerControl. If the child does not take it, they fall back to SelectNextControl. Those fallbacks are written as `!(child) ? fallback : true`, which makes the reader negate in their head. The escape to the parent sends message 0x401 with wParam `!aForward ? 0 : 1`, which is the same double negation.

The ternaries become a plain `child || fallback`. C#'s `||` short-circuits, so the fallback still runs only when the child returns false, and the result is the same in every case. The wParam becomes `aForward ? 1 : 0`, which keeps the "1 forward, 0 backward" contract the comment describes. The numbers 0x100, 9, 0x10 and 0x401 get names: WM_KEYDOWN, VK_TAB, VK_SHIFT and WM_TABOUTOFPLUGIN. I still need to confirm these names already resolve in this class or its base. If not, I need to declare them with exactly those values. A wrong value would quietly break tabbing, and the compiler would not catch it. The reply check against 1 does not change, and neither does the `>= 0` Shift test.

Because the behaviour is meant to stay identical, tests should pin down a few things. Tab and Shift+Tab move focus into and out of a nested ContainerControl in the right order. The fallback runs only when the child declines the move. In an unmanaged host, tabbing past the last control sends the parent message with wParam 1 forward and 0 backward.